The image column in the grid does not work properly under Mono. When the bound list gets shorter, Mono's grid can still paint a row the list no longer holds. The column's paint code then fails on the missing value, when that row should just stay blank.

Hovering over or double-clicking an image should report the row, the column and the image id. Pointing at any other column, or at a header, should report nothing. The hover and double-click notifications also need to carry the event-argument types that the project's event handler delegates expect, so that subscribers receive row, column and icon consistently.

Today Paint in this column style casts GetColumnValueAtRow straight to string and splits it on commas. If Mono paints a row past the end of a shortened list, that value is not a string. The hard cast throws, or a null reaches Split. Switching to an `as string` conversion and returning early on null leaves the cell blank, because the background has already been filled with backBrush. I prefer this to catching an exception or checking rowNum against source.Count, since the value itself is what the split depends on. The state column elsewhere is getting the same treatment for its string array.

The hover and double-click handlers use point and hitTestInfo, and the hover handler already bails out when no hit test has been recorded. I am adding a MouseMove handler that always stores the pointer position. It keeps a grid HitTest result only when the type is Cell and the column equals this style's index in DataGridTableStyle.GridColumnStyles; otherwise it clears hitTestInfo to null. Clearing it matters: without that, a hover over another column or a header would report a stale cell. GetImageIndexAtPoint still returns -1 off an image, and the double-click path already skips that case. The new handler has to be subscribed to the grid's MouseMove wherever the other grid handlers are attached, which I still need to look at.

The event-argument classes now live beside the delegates, as ColumnEventArgs and TaskEventArgs, each with Row, Column and Icon. So the hover raises TaskEventArgs and the double-click raises ColumnEventArgs. I should confirm that cellHovered and cellDoubleClicked are declared with the matching delegate types.

Tests should pin down three things: painting a row index beyond the list leaves a blank cell without throwing, mouse moves outside this column clear the hit test, and hover or double-click over an image reports the right row, column and id.